The seven-day carnival panel can't be relied on end to end today. Opening it from the HUD button should list the carnival days: day 1 marked as running, and later days showing which day they open on. Day 1 tasks should be claimable. For example, "Raise a hero to level 3" should pay out when the hero is already past that level, and the progress line should count it. Tapping a day that has no data from the server yet should show a tip saying when it opens, and should not break the panel.

The activity tests already drive panels through Script (tap, wait, Show) and check claim state with CData.active.GetActiveDataByID(...).IsAward(n). The carnival panel is reached through btnSevenCarnival under the HUD's TopContainer. I need it to do three things: render its day list, let a day-1 task be claimed, and handle a day with no server data. The test server probably sends only day 1's activity (21101). So the panel must build the later day cells itself and label them "opens on day N" instead of leaving them blank. It must also keep the tab for a missing day from dereferencing absent data when clicked.

I'd rather fix this in the panel and its day button than fake extra days in the server data. The real server also opens days gradually, so "no data yet" is a state the client has to handle anyway. A click on such a tab should raise the shared tip with "Not open yet: opens on day 2" and not switch pages. Day-1 task rows need readable titles built from the condition, such as the hero-level target. They also need a claim button that sends the award and then refreshes the counter shown in curProcess.

The tests should pin several things. The day list text should include "Day 1", the green "Running" state and the grey "opens on day 2" state. The first award row should read "Raise a hero to level 3", and tapping its btnAward should mark 21101's award 1 as claimed. The counter should then read "Tasks done: 1/4". For day 2, a test can find the SevenCarnivalPageBtn whose GetIndex() is 1, send it OnClick, and check that TipPanel shows the not-open message.